In the informational-order handling, the earlier treatment that gets ended when an order is converted to an Info Order sits in a cryptically named local, `xTreat`. The save path elsewhere has the same problem with `savedOldE`. Readers have to work out what these hold. I want clear, descriptive names here, with no change in behavior, so this order-replacement code is easier to review and maintain.

Today the block looks up a treatment with `allOrders.FindTreatment` using the patient GUID, `treatData.RXCode` and `treatData.UniqueId`. If one exists and its `EndDateTime` is set and later than the current time rounded by `RoundDateTimeToHour`, it fires a warning status event, sets the end time to that rounded time and calls `SaveTreatment`. All of that logic is fine. The only issue is that `xTreat` says nothing about the variable's role. It is the pre-existing treatment being discontinued, so `existingTreatment` fits, and it matches the comment above it about an earlier treatment being ended.

I'm doing a pure rename and not tidying anything else in the block. I leave the redundant double parentheses, the "Exising" typo in the status message and the nested ifs alone. Changing the message text would alter user-visible output, and this change should not affect behavior. The companion rename of `savedOldE` to `savedOldEntity`, next to `oldEntity`, goes with it for consistency. Both locals are block-scoped, so nothing outside depends on them. Compiling is the main check. Existing tests around converting an order to an Info Order and auto-DC saves should pass unchanged.